Two iOS service behaviours are broken. Changing analytics settings such as the user ID never reaches the shared Google Analytics tracker, so hits go out without the right values. Clearing all local notifications leaves the scheduled reminders pending, so users can still get renewal alerts they should not. Both should work, and tests should cover them.

Today `AnalyticsService.Analytics` is a get-only static with no initializer, so it is null and `Initialize` has nothing to subscribe to. Even with an instance, `AnalyticSettings` uses auto-properties that never raise `PropertyChanged`, so nothing would flow to the tracker anyway. I give the static an initializer. I back each property with a field and a `Set` helper that uses `CallerMemberName` to raise the event. That keeps the existing subscription path instead of adding a second way to push settings. `DispatchInterval` keeps its `Constants.DEFAULT_ANALYTICS_DISPATCH` default in the field. The helper raises the event even when the value is unchanged, which is harmless here.

`RemoveAllLocalNotifications` calls `UIApplication.CancelAllLocalNotifications`. The requests are scheduled through `UNUserNotificationCenter`, so they stay pending. I switch it to `RemoveAllPendingNotificationRequests` on the same center. The tests should pin both fixes. After `Initialize`, setting `UserId` should show up as `&uid` on a sent screen view. Scheduling a notification and then removing all of them should leave no pending requests.